The CreateSyncJoint hook events on RagdollManager that take a connected Rigidbody find their target by the method name "CreateSyncJoint" alone. RagdollManager has more than one CreateSyncJoint, and the events further down have a different delegate shape. So the name-only lookup can land on the wrong method, or on none if it is ambiguous. The Rigidbody postfix and prefix events should attach to, and detach from, exactly the CreateSyncJoint overload that takes a Rigidbody.

Right now the add and remove accessors of both Rigidbody-flavoured events call AccessTools.Method(typeof(RagdollManager), "CreateSyncJoint") with no parameter types. The existing comment already admits that these and the later CreateSyncJoint events resolve by name alone, even though one delegate takes a connected Rigidbody and the other does not. With two overloads under one name, the name-only lookup cannot tell them apart. A postfix, or a bool-returning prefix that can skip the game's CreateSyncJoint, may then bind to a method whose signature doesn't match the delegate. The SetEnabled events are getting the same treatment, with their bool/RagdollState types passed to the lookup, and I want these events to follow that pattern.

I'll pass new System.Type[] { typeof(Rigidbody) } in the postfix add, the prefix add, and both remove accessors. Remove has to use exactly the same lookup as add, or HookManager.Remove won't find the handler to take out. I'm leaving the parameterless CreateSyncJoint events further down as they are for now and rewording the comment to say so. They probably still need a look, because a name-only lookup with overloads present may still be ambiguous. A test should subscribe and unsubscribe each Rigidbody event and check two things: the resolved MethodInfo has a single Rigidbody parameter, and the handler is gone after removal.